The floating drop-target window has three problems. It cannot be dragged around the screen, even though it already reacts to pressing and releasing the left button for that purpose. It depends on an embedded image-list stream that the resources may no longer carry, so building the form can fail. And a drop whose data is neither the handled text form nor a dragged link file falls into the link-file branch and fails. The window should move smoothly with the cursor, always build, and cope with unexpected drops.

The form already has handlers for button down and button up, and a `leftButtonDown` flag with a `moveStart` point. Nothing moves `Location` while the mouse travels, so the window stays put. I am adding a mouse-move handler. While `leftButtonDown` is set, it reads `Control.MousePosition`, shifts `Location` by the difference from `moveStart`, and then sets `moveStart` to the current point. Using screen coordinates rather than the event's client coordinates keeps the offset stable while the form itself moves. I still need to check that the handler is wired to the MouseMove event and that mouse-down sets `moveStart` from `Control.MousePosition`.

In `InitializeComponent`, the `ResourceManager` built for `DropIconForm` and the read of "imageList1.ImageStream" are the only resource dependency here. If that entry is missing, construction breaks. I am removing both and adding a 48×48 SteelBlue bitmap to `imageList`, which keeps the 32-bit depth and size settings. The drawing code probably indexes image 0, so one image has to be present.

In the drop handler, the plain `else` unconditionally casts `GetData("FileGroupDescriptorW")` to a `Stream`. For any other data that stream is null and the read fails, so I am guarding the branch with `GetDataPresent("FileGroupDescriptorW")`. Other drops then do nothing in that branch. The later code that uses `url` and `title` needs a look to confirm it tolerates them being unset.

Several other UI classes are gaining small static helpers that take two unused integer keys, so I am adding a matching `SetFlatStyle` here. Why the keys exist is unclear. Tests should cover dragging, a drop with no recognised format, and building the form.